The AccountingOptionsEntity data source in the band report cannot be created on its own or registered in the report's dictionary. Report expressions also have no way to reach the parent settings row through the "AccountingOptionsEntity" relation, so accounting option fields cannot be bound.

Today AccountingOptionsEntityDataSource is a partial class over StiDataTableSource. It has no constructor of its own that passes a name, alias and caption to the base. It also has no accessor for its parent relation. The Report class is about to create one instance of each source in its own constructor and add it to Dictionary.DataSources, so every source needs a parameterless constructor. I will have it call base with a name prefixed by an id, the alias "AccountingOptionsEntity", the same caption, and null. I am not introducing a per-report factory.

For the relation, I will add a virtual property AccountingOptionsEntity. It wraps GetParentData("AccountingOptionsEntity") in a ParentAccountingOptionsEntityRelation. That class needs a constructor that takes a DataRow and passes it to StiDataRow, and I add that alongside. The property is virtual so a derived source can override the lookup. A test should build the Report and check that the dictionary holds the source under that alias. It should also check that the relation property returns a row wrapper and does not throw when the parent row is missing.